Closing the launcher window while the server is running briefly shows a misleading "server exited" status. Also, if Node.js is missing, saving the admin login can crash the launcher instead of showing the friendly "Could not save the login" message. Both should behave cleanly.

StopAll kills node and mock when the window closes. The node process probably has an Exited handler that reports the server stopped, and with EnableRaisingEvents still on, our own kill fires it during shutdown. The simplest fix is to turn EnableRaisingEvents off on node before killing it, guarding against node being null. I prefer that to adding a "closing" flag that the handler would have to check. The save-login path calls Process.Start on Node and only handles a nonzero exit code. When node is not installed, Process.Start throws, probably a Win32Exception, and that escapes and bypasses the MessageBox.

I'll wrap the start, wait and exit-code check in a try with an empty catch. Any failure then falls through to the same message, and the method returns false. A broad catch is acceptable here because the only response is that one message. To test, close the window with the server running and confirm no exit status appears. Then save a login with node missing from PATH and confirm the message shows and false is returned.